In the ODBC data class, `SetCommand` names its local command builder `sbBuilder`. That name is probably out of step with the naming convention used for builder locals elsewhere in the project, which makes the method confusing to read and compare. Rename it to a consistent name without changing any behavior.

Right now `SetCommand` casts `cbBuffer.Builder` to an `OdbcCommandBuilder` and stores it in a local called `sbBuilder`. It then switches on the lowercased command type. For "insert", "update" and "delete" it assigns the matching `Get...Command()` result to the adapter's command. The logic is fine. The problem is only the prefix, which is unclear and probably a leftover that doesn't match how builder variables are named in the sibling data classes. I'll rename the local to `scBuilder` throughout the method.

The variable is local, so nothing outside `SetCommand` refers to it and no other file needs to change. The cast, the switch cases and the default branch stay exactly as they are. The one thing to check is that every one of the three uses is renamed, so the method still compiles. No new test is needed. Existing tests for insert, update and delete command generation should keep passing as they do now.